The aquarium test scene's state dump crashes when no scene is active yet. It looks for the active scene and throws if none is found, so a test that asks for the description before any scene is loaded fails with an exception and no useful output. It should say the scene is not loaded and go on describing the rest. Separately, the fish-count templates in the test scene should list 10 first, ahead of 5 and 20.

The description builder takes `MonoSingleton<SceneSettings>.Instance.scenes.First(s => s.activeSelf)`. When nothing is active, `First` throws. When something is active, the line reads `scene.name` and checks `scene.GetComponent<SceneId>().Classic.activeSelf`. That is fine once a scene is up, but the helper should also work for tests that inspect state before any scene loads, and there it throws instead of reporting.

I'll switch to `FirstOrDefault` and guard only the scene part of the line. With a null scene the text reads "Scene not loaded". Otherwise it gives the name and the optional " (classic)" as it does now. The view and screen rotations follow either way. I'm not going to catch the exception or return early. The background, sand and fog line and the particle info don't depend on the scene, so they should still print, and the guard stays local to the one value that can be missing.

The numbers templates loop becomes { 10, 5, 20 }. That changes which child comes first under "Numbers". Any code or test that picks the first child as the default fish count will now get 10 instead of 5, so tests that assume the old default probably need checking. A test should pin down that the description contains "Scene not loaded" when no scene is active and raises no exception.